The receipts workspace form still calls several shared workspace helpers by their old Sila-prefixed names: the ribbon reduce policy, the reference cache and the ribbon page-selection policy. Those helpers now go by new names, and other workspace forms (manufacturing, foreign currency, sales) are moving to them. As long as this form keeps the old names, it is out of step with the rest of the workspace and probably will not build. The form should use the current names and behave exactly as it does today: same ribbon clearing, reduce, sheet loading and initial page selection.

Today the form uses SilaWorkspaceRibbonReducePolicy in two places. In ClearGeneratedDocumentGroups it clears the reduce state before removing generated groups in reverse order. In UpdateSingleSurfaceVisibility it applies the reduce policy after the visibility reconcile. The reference load calls SilaWorkspaceReferenceCache.LoadAllowedSheetsAsync and LoadDocumentTypeNamesAsync together and awaits both with Task.WhenAll. It then picks the first ribbon page with SilaWorkspaceRibbonPageSelectionPolicy.SelectInitialPage. Those helper types now carry a Velrato prefix, and the sibling forms already call VelratoWorkspaceRibbonReducePolicy and VelratoWorkspaceRibbonPageSelectionPolicy. So the fix is to point each call site here at the new type with the same member and the same arguments.

I'm keeping this a straight substitution of names, with no other cleanup. The ordering matters and must not move. The reduce state is cleared before any group is removed. Reconcile runs before Apply. The two cache loads still start together under _lifetimeCancellation.Token. The gate is still marked completed on the early return. The rename is partial across the codebase. SilaWorkspaceRibbonVisibilityPolicy stays as it is in the other forms, and so do SilaWorkspaceIdleAutoLoadHealthState, SilaWorkspaceDocumentSourceProjectionPolicy and ISilaWorkspaceModuleLifecycle. So I leave the ReconcileRibbon call alone and don't rename anything blindly. I should still check the rest of this partial class for any other Sila-prefixed helper whose type has moved.

The main proof is that the form compiles against the renamed types. A behavioural test should pin down the outcomes that must not change. After the reference load, the first visible receipts page is selected. Clearing the generated groups leaves no leftover reduce state on ribbonReceiptCommands. A cancelled reference load still completes _referenceLoadGate and does not select a page.